The request helper serializes the body it is given but never sends it; the JSON is only logged. If the helper is used with a method that accepts a body, that body should reach the server. A GET must still go out with no body, because the request refuses one.

Right now the helper sets request.Method to "GET", serializes body with NullValueHandling.Ignore, logs it, and goes straight to GetResponse. Nothing ever writes to the request stream. The comment ties this to GET refusing a body, but that means no method can ever carry one. I want the write to happen inside the existing try, just before GetResponse, so a failure there goes through the same handling as a failed response. It should only happen when body is non-null and the method is not "GET". I'll use a StreamWriter over GetRequestStream, disposed in a using block so the stream is closed before the response is requested.

Serialization stays unconditional, because logging needs json even when body is null. The comments need to say that. Since Method is still set to "GET" just above, this path will not run until the method can be something else. That still needs a look. A test should check that a GET with a body sends no body and does not throw, and that a null body writes nothing.